Several of our UI tests bend around display problems instead of catching them. When the import screen asks which lines to take, the tests write 1 into the bound rows' Sel column instead of ticking the check boxes, because the boxes on that int column did not show or take a tick. In the member picker, they rebuild the grid's columns because the auto-generated ones disappeared once the window was shown. These workarounds hide exactly what users hit. The tests should tick boxes and read grids the way a user does, and fail whenever a box or column does not show as expected.

Two places in this test file bypass the screen. In the import flow on FI and F, the tests loop over the DataViews behind DtGrVDAT and DtGrVDATNew. They set R["Sel"] = 1 on every row whose IdOp_Find is DBNull, with a comment saying the check box cells ignore TrueValue on the int column. In the member selection dialog, the test nulls DataSource on DtGrVAdh, turns AutoGenerateColumns back on and rebinds, because the generated columns were dropped. Both workarounds make the tests pass whether or not the grid works for a person in front of it. So a check box that never shows ticked, or a grid with no columns, goes unnoticed.

What I want is for the tests to act through the grid. For the ticks, the straightforward fix would be to set the cell's Value directly. The export test in another file did something like that before, moving CurrentCell and assigning 0. That still skips the click path and the TrueValue/FalseValue formatting, which is where the problem lay. So I will click the cell with the existing Ui.Cliquer. After each click I assert that FormattedValue is true, which is what the user sees in the box. To commit the edit, I move off the cell by setting G.CurrentCell = null rather than jumping to another arbitrary cell.

I will put this in a small helper, Cocher, because it runs four times across the two flows. Each grid lives on a tab page, and a grid on a hidden tab may not be laid out or have cells ready to click. So the helper first selects the grid's TabPage through G.Parent.Parent and pumps Application.DoEvents. That assumes the grid sits directly in its tab page, which holds for these two grids. I look up the Sel cell by the column's DataPropertyName, since the column's own name is not something I want to rely on.

The helper has to skip two kinds of lines. Rows whose bound IdOp_Find is not DBNull keep their current state, matching the old loops. Rows already showing ticked are also left alone. Clicking those would untick them, and after the two TsBtnSelAll clicks in the second flow some boxes may already be ticked. The later confirmation messages still expect the same counts as before: 4 additions and 1 deletion, then 11 additions, 1 deletion and 1 loan. So the clicks must end with the same rows selected as the old loops did.

For DtGrVAdh, instead of rebuilding the columns I assert what the user sees. The visible columns, ordered by DisplayIndex, must have the headers Matricule, Nom, Prénom. Then I select the Code cell as before. The same approach runs through the other test files. Liees becomes Vues, which reads visible formatted cells. The combo and loan helpers stop forcing SelectedIndex or SelectedValue on some combos and instead leave them as the form opens. The export test unticks boxes by clicking.

These tests should pin down several things. Each ticked box reports FormattedValue true right after the click. The member picker shows exactly those three columns in that order. The confirmation messages still report the expected counts, which proves the clicks reached the bound Sel values that the integration reads. If the formatting or column-generation faults come back, these assertions fail instead of being quietly worked around.